The falling hazard in the chase mode (cChaseBullet0853) still names its timed ailment through the old GameEnum.Element.EFR entry. Other chase enemies now use readable element names such as Freeze, Poison, Water and None, and the hazard should do the same, in both the code and its comments. The goal is for the hazard to keep behaving as it does today: same ATK_C slip rate, time, interval and damage, and the same 0–100 roll. Only the element label it uses and documents should change to Freeze.

Right now the falling hazard checks that DamageCameraCount is above zero and DistanceMin is above zero before it rolls for an ailment. It gets the rate from cChaseAttackInfo.GetPlayerIllRate using ATK_C_SLIP_RATE and GameEnum.Element.EFR. It draws Random.Range(0f,100f), and if the roll is below the rate it calls SetIllTime, SetIllInterval and SetIllDamage, each keyed by (int)GameEnum.Element.EFR. The damage goes through GetPlayerIllDamage with the same element. The class summary and the inline comment also call the ailment "EFR". Other chase enemies that roll the same way are moving to GameEnum.Element.Freeze, Poison, Water and None, so this class is probably one of the remaining callers of the old name.

The fix is to rename only: swap EFR for Freeze at the rate lookup, the three setters and the damage lookup, and fix the two comments. I'm keeping the condition, the strict less-than against the roll, and the (long) cast on ATK_C_SLIP_DAMAGE exactly as they are. One file hardcodes the integer 3 for the slot index. I won't do that here, because the enum keeps the key readable and lines up with the sibling that reads ATK_E and gets the same change.

Behaviour only stays the same if Freeze has the same integer value EFR had, since the cast to int picks the player's ailment slot. I still need to check that against the enum definition and any other readers of that slot. A test should hold the roll below the rate and confirm that time, interval and damage land in the Freeze slot with the ATK_C values. It should also check that a zero DistanceMin or zero DamageCameraCount skips the roll.